The comment above the "0" probe on the coded data type says a non-null result from CheckValueCorrectness counts as an error and causes the downgrade to UNKNOWN. The condition actually does the opposite. The comment should match what the code does, so maintainers stop misreading the importer's type handling.

The condition negates an OR chain. That chain holds when the coded type is TYPE_BYTEFIELD, TYPE_BYTEARRAY or UNKNOWN, or when CheckValueCorrectness("0", codedDataType, bit length) returns non-null. So the block is entered only for other types where the probe returns null, and per the comment that block downgrades the type to UNKNOWN. The current comment says the reverse: non-null is the error. CheckValueCorrectness probably returns something usable on success and null when the value doesn't fit the type and bit length, but I still need to check that. Either way, the comment is wrong about the current behaviour.

I could change the condition to match the comment. That would flip which codings get downgraded and break imports that work today, so I am rewording the comment instead. It should say that a null result (the value does not fit) triggers the downgrade. The code does not change, so no test changes are needed.